The test harness that fakes the Tutorial scene's contents does not match what the real Tutorial scene holds. The real scene has no home menu, but the fake one still carries a Menu under the "Tutorial" object. Tests should run against a scene that matches the real one, so they do not pass or fail because of a menu that never appears there.

Right now the sceneLoaded handler acts only when the scene name is "Tutorial". It finds the "Tutorial" object, gets its TutorialTalk (including inactive children), and uses reflection to set the private soundBgm field to the two tags, Turing_aquarium and Electricity_falling_day. It leaves everything else in the loaded hierarchy alone. That hierarchy probably comes from a shared prefab or template that includes a Menu component, so the fake scene ends up with a home menu the real one lacks. That menu could react to input or run its own startup and muddy what the tutorial tests observe.

In the same handler, I'll look up the Menu under "Tutorial" with GetComponentInChildren<Menu>(true), so an inactive menu is found too. Then I'll remove its whole GameObject with DestroyImmediate. I'm using DestroyImmediate rather than Destroy so it is gone before any Start or Update runs this frame. I'm deleting it rather than just disabling it because a disabled menu is still found by lookups. If no Menu exists, the call throws a null reference. I'm accepting that, because it points to a harness mismatch. The test should assert that no Menu exists once Tutorial loads, and that soundBgm is still set.